The streaming provider's error logging passes the site name to the logger through the `context.GetSiteName()` extension call. This logging path needs to move onto the shared site-name helper that the other providers are switching to. That way an unexpected streaming failure is still logged with the right site name.

When a streaming request fails, the handler formats the localized "Streaming_UnexpectedError" message. It uses the request's display URL in one branch and the post body string in the other. It then passes the exception and the site name to the logger. Today the site name comes from the extension call `context.GetSiteName()`. The SLMC and TG providers are moving to the static `Methods.GetSiteName(context)` form. If only some call sites change, the build probably breaks or the lookups drift apart, so every site-name call in this file has to change with the rest.

I will swap both call sites to `Methods.GetSiteName(context)` and keep the argument order and message formatting as they are. The helper probably keeps the old behaviour, but how it handles a context with no site binding still needs a look. I also need to search for any other remaining extension-style uses. A test should force both error branches and check that the logger gets the same site name as before.